Selecting a product under Codes shows, and saves edits into, the codes of the wrong product. Product numbers start at 1, and Output=0 is what the unknown-barcode entry uses, so every product is off by one. Separately, a failure while reading lanes ends the lane scan with no message, which leaves users puzzled about missing lanes. Codes should land on the product they are listed under. Lane read errors should be reported. The customers-folder tests should use realistic Output numbers and more than two lanes, so that these mistakes cannot hide behind the fixtures.

Today the editor looks up a product's code list with Codes[SelectedNode.Index], reading from and writing to the slot that matches the node's position among the Codes children. Product numbers start at 1, so the first product's codes belong in slot 1, and every selection is shifted by one. The shared BarcodeIni fixture hid this. It gave SwitchSettings1 Output=0, the same value the [UnknownBarcode] section uses, so the tests treated a slot-0 product as a real one. I'm moving the fixture to Output=1 and 2 and adding one to the index wherever Codes is read or written for the selected node.

For this test class, the apply test now expects the new 444 entry under SwitchSettings2 with Output=1, because it goes to the first product. The reading test keeps its setup and colour assertions. I'm also widening the lane fixture. simultask.ini gains a third lane, Lane B now points at setup1.ini, and the new Lane C points at setup2.ini. ChoosingALaneListsItsSetups then selects index 2 and still expects only "Setup Two". With this setup, choosing the last lane has to resolve its own ini file rather than the second one. It also means two lanes share a setup. In the form, laneIniFiles gets sized from the count of the [Lane] section before the loop. I should still check how it was allocated before, because that probably explains why only two lanes ever worked.

The silent catch around lane reading now shows "Error reading Lanes: " plus the exception message, under the caption "Error". Lanes added before the failure stay. In the apply test, `captions` has to stay empty with three valid lanes, which confirms that the extra lane reads cleanly and triggers no dialog.

Two edge cases matter in the form. Rebuilding the tree drops the old selection, so saveTBChanges returns early when the selected node no longer belongs to a TreeView. Otherwise it would store into a stale slot. The product list is also normalized with FormatString before it is split, so a trailing newline or its absence gives the same count. The editor tests cover both cases. Here I only need the lane count, the selected lane's setups, and the Output number written on apply.